A signed-in user who launches an age-restricted app without a birth date on the account gets no popup. The launch fails silently. They should see a message saying the app needs identity verification, and dismissing it should return focus to the caller.

In the age-check branch, when the account's birth date is present and the computed age is below the limit, the code shows AccountAgeTooSmallPopup with PopupCallback. When the birth date is missing, it only falls through. The result stays something other than 1, so LaunchCallback reports -1 and no popup appears. That is the silent failure. I'll add an else branch on the birth-date check that shows AccountNoAgeInfoPopup through the same controller and the same PopupCallback, so dismissing it behaves like the too-young case. I'll also update the comment so it says both popup cases still report -1. A failed fetch stays popup-free.

The popup type and its message text probably need checking where popups are defined. A test should cover a signed-in account with no userInfo launching an age-restricted app. It should check a single -1 code, the no-age-info message, focus back on the caller after Return, and no launch.